The release-event data needs to cover event types 06 to 08. Today an event's info only reports a boss having appeared for the boss-appear type. The new season event also has a boss gauge, and its boss never shows up in that flag or id. Event 08 delivers its own copy of the event's basics inside its data, and the code cannot read that today. The floor event's slider also needs to learn, from only an event id, whether that event is in a Christmas mode and what its key text is. It has no way to find the event that was read.

Right now EventInfo reads the event header (id, name, images, key_text, event_gacha_id) and the event_type_list. After reading, it checks for the BOSS_APPEAR type. If present, it copies bossAppearFlg and appearBossID from that type's Event03_UserInfo. The only way to build an EventInfo is the full read path. Once built, nothing remembers it by id.

For the season boss, EventTypeInfo is gaining a SEASON_BOSS value (7) that produces an Event07_UserInfo. So I'll add a second check after the BOSS_APPEAR one. It copies bossAppearFlg and bossInfo.id from the Event07 user info in the same way. If an event somehow had both types, the season boss would overwrite the other, since it comes second. That seems acceptable because the field's meaning is "the boss has appeared". I'll widen the summary comment to say it also covers the season type. Like the existing branch, it assumes bossInfo is non-null. I should check that Event07_UserInfo always builds one.

For the slider, the other option is to pass the EventInfo down to it. That means threading it through the floor event's pages, and the slider is only handed an id. A static dictionary keyed by event_id is simpler. The read path fills it in the same block that sets key_text. Two static lookups sit on top of it. IsChristmas(id) returns false for an id that was never read, and otherwise checks whether any event type's event_mode_id is Event06_PageController.MODE_CHRISTMAS_01 or _02. GetEventTypeKeyText(id) returns an empty string for an unknown id. Because an entry is registered while the header is read, before the types are parsed, the lookup sees the same object once reading finishes. A later read of the same id replaces the entry, so stale data does not linger.

Event 08's getEventData carries an "event_info" dictionary with event_id, event_name and close_date. I'll add a constructor taking that dictionary, which reads only those three fields. Adding it means I also have to declare the parameterless constructor explicitly, because existing callers rely on it. This lighter constructor must not register in the static map, since it has no types or key text to offer.

Tests should pin down several things. An event with a SEASON_BOSS type sets bossAppearFlg and appearBossID from the Event07 data. IsChristmas returns true only when a type has one of the two Christmas modes, and false for an unread id. GetEventTypeKeyText returns the read key text, and empty for an unknown id. The event_info constructor fills id, name and close date. The existing fixtures now have types 1 to 8, so the type-id expectations and the removal lists in those tests need extending to include 6, 7 and 8.